The CPU performance monitor ignores its configured thresholds. The policy values for CPU warning and information levels are read at construction time, but the notice levels are still decided by the hard-coded values 80 and 50. As a result, administrators who tune CpuPerformanceWarning or CpuPerformanceInformation in policy see no change in which CPU readings raise Warning or Information notices. The monitor should use the configured values, falling back to the existing policy defaults, so that alerting follows the operator's settings.

The constructor of NmPerformanceMonitor fills cpuPerformanceWarning and cpuPerformanceInformation from NcPolicy, with defaults of 95 and 80. The monitoring routine ignores both fields. After tracing the total processor time, it raises a Warning notice when the value is above 80d and an Information notice when it is above 50d. The comment in the constructor even says the fields are stored but not used. So the policy keys have no effect, and the built-in behaviour (80/50) does not match the policy defaults (95/80) either.

The fix is to compare value against the two fields in the existing if/else-if chain. I keep the strict greater-than comparisons and the order, Warning first and then Information, so the boundary rules stay the same. A reading exactly at the warning threshold falls through to Information, and one exactly at the information threshold raises nothing. The fields are ints and value is a double, so the comparison widens naturally. One result is that, with the defaults, the bands move from 50/80 to 80/95. That is what the policy defaults imply, but it is a behaviour change for deployments that have no policy set. The if there are misconfigured values, with information at or above warning, the Information band simply becomes empty. That seems acceptable, so I am not adding validation. I also update both comments so they no longer describe fixed values.

Tests should set the policy values to two custom thresholds. They should check that readings just above each threshold, exactly at each threshold, and below the lower one produce Warning, Information, or no notice as expected. A further case with no policy set should confirm the 95 and 80 fallbacks.